The activation dialog does not translate properly. Its prompt, Close button, resend Yes/No buttons and window title carry translation keys that do not match the text table the rest of the application uses, so they fall back to the designer defaults. Some of those defaults are Italian ("Esci", "Sì"), so English users see Italian words. The dialog should localise like every other form, and its built-in fallback text should be English, so it reads correctly in every supported language.

Right now each localisable control on ActivationForm (promptLabel, exitButton, resendNoButton, resendYesButton and the form itself) has a Tag holding a short string key such as "dckid1" or "dcbcf1". The purpose of those strings is unclear. The localisation pass probably walks the controls and looks up each Tag in the language table, and it seems these keys no longer resolve. So the controls keep their design-time Text, which for exitButton is "Esci" and for resendYesButton is "Sì". That is why an English or any non-Italian install shows Italian on this dialog.

I'll switch the Tags to the numeric ids the shared text table uses: "19" for the close button, "19100" for the prompt, "19101" and "19102" for the resend No and Yes buttons, and "403" for the form title. Keeping the old string keys and adding matching entries to every language file would create a second key scheme only this form uses. Going numeric keeps it in line with the other forms, and I'm assuming they already use numeric Tags, which I still need to check. I'll also change the fallback Text to English ("Close", "Yes") so a failed lookup degrades to English. resendNoButton already says "No" and keeps that text.

Outside this form, each language resource needs entries for 19, 403, 19100, 19101 and 19102. Id 19 is probably already a generic "Close" string that other forms share, so its wording must suit this button too. I'll also check whether the code that applies translations parses Tags as integers, and whether any other code compares against the old key strings. A test should open the form under each supported language and assert that every tagged control's Text matches the table entry for its id. It should also check that a missing entry leaves the English fallback in place.